The walk level (WalkLevel, L21) has a person who walks to the food spot and fades out, but the person never speaks. When the greeting fires, the person should say hello aloud in a randomly chosen male voice. Today that greeting goes unheard.

WalkMission builds the level from the dinosaur and the food spot. It then sets up the walker: an NPCContral with a CharacterController, a speed of 20 and its destination at "Spot". The walker has no AudioSource and no sound component, so an "isSayHelloIK" greeting has nothing to play. NPCContral already has a maleSounds field meant for a MaleRandomSound. I will give the walker an AudioSource and add a MaleRandomSound assigned to walker.maleSounds. Its clips will be Male1 and Male2, loaded through the existing Clip helper. I am reusing the component the game already expects rather than playing a clip directly from the scene setup, because the random pick and the playback should stay in MaleRandomSound.

The AudioSource has to be added before MaleRandomSound, since that component probably looks up the source when it starts. No script in the game posts "isSayHelloIK". The test therefore has to post that notification itself after starting the level. It should then assert that the walker's AudioSource is playing a clip whose name starts with "Male". The rest of the walk, the fade and the completion checks stay as they are, and I will update the doc comment to mention the voice.